The home-page tests run against a trimmed Quran data set of only a few suras, not the complete text. Their expectations, such as grid item counts and search hit totals, describe that subset and not what users actually see. The tests should run against the full 114-sura data, so that sura navigation, search counts and copying are checked against realistic content.

The home tests currently expect 5 items in the sura grid and click `rows[4]` as the last sura. For searching "الله" they expect 8 ayas in 3 suras. Those numbers only make sense for a small fixture, so the suite can pass while real behaviour over the full text goes unchecked. I want the test data to be the whole Quran. The most direct approach is to keep every assertion and update its expected values to the full data set. Adding a separate full-data suite next to the trimmed one would duplicate setup and still leave the main tests checking an unrealistic case. So the grid should count 114, the last row becomes `rows[113]`, and the search expects 1746 ayas in 85 suras.

Several expectations should hold without change, and they are worth keeping as anchors. Clicking the last sura still lands on page value "612". `rows[1]` and `rows[0]` still show `SuraType_True` and `SuraType_False`, which should match the first two suras in the full list. The short query "ال" still returns no rows and zero counts. The copy tests depend on the same data, so they need a look too. There the selected range now begins at 106:3 under a "قريش" header with ">3 – ", while the An-Nas end markers stay the same.